The static loaders on the generated XRootNamespace classes all follow one sequence: read the XML, map the root to a typed element through the shared pohoda type manager, throw if that mapping fails, then store the result. Across the schema namespaces, though, the same two locals carry different names: xRootNamespace/xTypedElement in one file, doc/obj in another, xtn/rootObject in a third, newObject/typedRoot in a fourth. Reading or diffing these near-identical classes side by side is harder than it needs to be. The loaders should use one consistent naming everywhere. Their behaviour, signatures and exception messages must not change.

Each Load overload in this file (a file path, a file path with LoadOptions, a TextReader, a TextReader with LoadOptions, an XmlReader), plus both Parse overloads, creates an XRootNamespace in a local called xRootNamespace. It assigns the XDocument to its doc field and passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager.Instance. The result goes into a local called xTypedElement. If that local is null, the method throws LinqToXsdException with "Invalid root element in xml document." Otherwise it assigns the local to rootObject and returns the wrapper. The logic is sound. What bothers me is the naming.

The sibling classes for the other schema namespaces (data, accountancy and others) do the same thing under different names. One uses doc for the wrapper, which gives the confusing doc.doc.Root. Another uses xtn with a local called rootObject that shadows the field name. A third uses newObject. The names xRootNamespace and xTypedElement in this file just repeat the type names. That tells the reader nothing and makes it look as if the files differ when they don't.

I'm choosing root for the wrapper and typedRoot for the mapped element. typedRoot already appears in the accountancy loaders, so adopting it changes the fewest lines there. The pair also reads naturally: root.doc.Root, then root.rootObject = typedRoot. I considered folding all these copies into one shared helper, since they differ only in the XDocument call. I'm not doing that. The files sit in separate namespaces with their own XRootNamespace types, and the fields being set (doc, rootObject) are per-class. A helper would mean touching class structure and visibility across generated-style files, which is much more than a rename. I also keep the redundant double parentheses in the null check, so the wider file stays textually consistent.

The comments inside the methods stay where they are. They describe the root-to-type mapping, the rejection of unmapped roots, and the fact that Parse follows the same path as Load. None of them refer to the old local names, so they remain accurate. This file still uses the fully qualified Xml.Schema.Linq.LinqToXsdException and the global:: prefix on the type manager. I'm leaving both as they are. Neither is a naming issue, and changing them risks resolution differences.

There is no behaviour to get wrong here, because locals are invisible to callers. Still, I need to confirm that no other local in these methods is already called root or typedRoot, so nothing clashes. I also need to confirm that root does not hide a member that is read inside the method body. The only members used are doc and rootObject, accessed through the local. The same rename has to go through the data and accountancy files and the others that follow this pattern. Each overload in each file needs to be checked so no leftover old name remains.

For tests, the existing contract is what matters. Loading a valid document through every overload returns a wrapper whose rootObject is non-null and whose doc matches the input. A document whose root element is not registered with the type manager throws LinqToXsdException with the same message through every overload, including both Parse variants. Malformed XML still fails inside XDocument before that check runs. A compile of the whole project is the main guard against a missed rename.